When a party member finishes a step, or is pushed back, onto a tile where another member stands, the two stay stacked on the same tile. The member found there should move to the tile the walker just left, so the party never overlaps.

CheckOverlapPlayer is an IEnumerator. The two callers, the coroutine that ends with LeadCor and WhenMoveBackCor, call it directly instead of through StartCoroutine. That only builds an enumerator and throws it away, so the body never runs, not even its Debug.Log. The overlap handling already exists but is dead. I'll wrap both calls in StartCoroutine rather than turn the method into a plain call, because its coroutine form is probably there for a reason.

Once the check actually runs, the raycast from one unit forward back toward this tile on playerMoveCheckLM can also hit a member that is only walking through. So I'll require the hit collider's transform to sit at this transform's position before treating it as an overlap. Alongside this, CharacterObject's push-back path should set moveCanceled, so a path walk stops on the tile it left, and selecting a member by object should pick its place in the group. A test should place a member on the tile where the leader's step ends and check that it ends on the tile the leader left.